Assigning one GC handle holder to another currently overwrites whatever handle the destination held without releasing it. Every reassignment of an already-populated holder therefore leaks a GCHandle and keeps its old target alive. Assignment should release the previous handle before storing the new one.

AssignGcHandle reads the handle in r, allocates a fresh GCHandle to the same target, and writes its pointer into p. It never looks at what p already contained. When p holds a live handle, that handle is lost: nothing frees it, so the object it references stays rooted. The doc comment even admits this by saying the old value is simply overwritten.

The fix is to check whether p's stored value is nonzero and, if so, call the existing FreeGcHandle on p before writing the new pointer. The zero check matters because a fresh or already-freed holder should be skipped rather than passed to a free of a null handle. The new handle is allocated before the old one is freed. That keeps self-assignment (p equal to r) working: the target is read and a new handle is taken before the shared slot is released. I'll update the summary to say the previous handle is freed. A test should assign into a populated holder and confirm the old target becomes collectable. It should also cover assigning into an empty holder and self-assignment.